The excavator arm status line reads a bucket value that doesn't track the bucket the operator is actually moving. Its "bucket" figure should follow the excavator's front bucket. That way the readout reflects real arm state and can be used for checking and debugging vehicle behaviour.

The status builder in StartVehicle takes the ExcavatorLoaderControl on the vehicle body. It formats swing, boom, stick and bucket, and for the bucket it reads rearBucketPosition. On an excavator the digging bucket at the end of the stick is the front one. The other three values come from swingPosition, boomPosition and armPosition, which all belong to the front arm chain. So pairing them with the rear bucket gives a line that mixes two implements, and the bucket number probably stays put while the operator works the bucket. The fix is to read frontBucketPosition instead. The label and the format stay the same.

I could add the rear bucket as a second field. But the line describes the arm, and the rear bucket likely belongs to a different attachment, so I leave it out for now. The wheel loader and dumper parts are untouched. There is also a new Excavator axis case at 253 next to 252. It probably drives the bucket axis. A test should move that axis and check that the reported bucket value changes.